In the Helper class, both SetCurrentMonthPercentage overloads, the decimal? one and the double? one, keep the reflected property in a variable called prop1. The name says nothing about what it holds, so the methods are harder to read and maintain. They should name it for what it is, the property for the given month. Behaviour must not change.

Both overloads return early when percentage has no value. Otherwise they look up a property on yearlyItem's type by the month string and return if it is missing or not writable. If it passes, they set it to Convert.ToDouble(percentage). The local holding that PropertyInfo is called prop1. The "1" hints at a second lookup that never happens, and "prop" hides that this is the month column on a yearly item. I'll rename it to monthProperty in both overloads so the two bodies still read alike. The decimal one keeps its var declaration and the double one keeps its explicit PropertyInfo? type; changing the declaration style is out of scope.

This is a local rename only. Signatures, the null and CanWrite guards and the conversion stay as they are, so callers need nothing. Existing tests, if there are any, should still pass unchanged. They should cover a null percentage, an unknown month name, a read-only property, and a successful write of the converted double.